The ListView scroll behavior can fail to detach from its view model when the list is unloaded. Unload looks up the view model through the ListView's current DataContext. If that DataContext has already been changed or cleared by the time unload fires, the scroll-request handlers stay attached to the old view model. That keeps the behavior alive, and a later scroll request can then hit a scroll viewer that is missing and throw. Unloading should always release exactly the view model that was subscribed to, and scroll requests should be harmless when no scroll viewer is available.

Right now the load path subscribes to RequestScrollToItem, RequestScrollToAbsoluteOffset and RequestScrollToRelativeOffset on whatever IRequestScroll the DataContext is at that moment. AssociatedObjectOnUnloaded does not look back at that object. It re-reads AssociatedObject.DataContext and unsubscribes only if that happens to be an IRequestScroll. When the DataContext is swapped or nulled before Unloaded, which probably happens during view tear-down or template recycling, the original view model keeps references to our handlers. The behavior and the ListView then stay reachable from it, and its events keep reaching a stale behavior. The absolute and relative offset handlers dereference _scrollViewer directly, so they throw if it was never found.

I'll remember the IRequestScroll instance at subscription time in a field and unsubscribe from that field on unload, clearing it afterwards. Unsubscribing from the current DataContext, as the code does now, is the wrong target: it could detach from an object we never attached to and miss the one we did. Clearing the field makes a second Unloaded a no-op, and the next load sets it again. The scroll-changed handler removal sits inside the same check, so it now depends on the stored field rather than the current DataContext. That is reasonable because both are set together on load. In the two offset handlers I'll use null-conditional calls on _scrollViewer so a request with no scroll viewer does nothing.

A test should load the list with a view model, replace or clear the DataContext, then unload. It should check that the original view model has no remaining subscribers, and that raising the offset events with no scroll viewer does not throw.